The asset/CI notification events carry one name each, but the services, the reminder agent and the CMDB pages refer to them by their own names, such as an initial save or a warranty expiring. Those references should resolve to the existing events without becoming new events, so everything builds and behaves the same.

Today this class defines the asset notification flags as bit constants: Create, WorkHistoryAdd, StatusChange and the maintenance, warranty and lease expiration reminders, the last being 0B_0010_0000. The callers grew up with their own vocabulary, such as InitialSave, OnStatusChange, WarrantyExpires and OnLeaseWindowApproaching, and those names do not exist here. So the fix is to give each caller name a place in this class. Renaming every call site would be the alternative, but the same aliasing approach is probably being taken in the purchase and change event classes too. Keeping the callers' words costs little as long as each is plainly another name for an existing flag.

Each alias therefore has to be defined as the existing constant, for example InitialSave = Create, not as a new literal. That way no new bit gets allocated and nothing that combines or checks flags can tell an alias from the original. WorkHistoryNote and WorkHistoryAdded both map to WorkHistoryAdd. I also want to write down that these are names, not events. A test should check that every alias equals its target flag, and that the set of distinct values stays the same.